The enum-registration routine in RewardFromWrap fills a 27-entry method table through locals named ptr, ptr2 … ptr27. The names say nothing about which enum member each slot holds. A maintainer adding a member, or checking that a Lua-facing name is wired to the right getter, has to count indices by hand, and a mismatch is easy to miss. The locals should be named after the member whose slot they fill. Behaviour must stay exactly the same: the same names, the same order and the same cached delegates.

Right now the routine allocates methods as a LuaMethod array of 27. For each slot it takes a ref local into the array, creates the matching static LuaCSFunction field if it is still null, and then assigns a new LuaMethod that pairs the Lua-visible string with that delegate. Only once every slot is filled does it assign the array to RewardFromWrap.enums. The logic is fine. What hurts is that the ref locals are numbered ptr through ptr27, and ptr's number is one more than the array index it refers to. Anyone reading has to keep that offset in their head to see that, say, ptr16 is methods[15] and holds "Task".

The comment above the array already says how to add a member: raise the count, add a getter and a cached delegate, fill one more slot. With numbered locals, inserting a member in the middle means either renumbering everything after it or living with names that no longer follow order. That is the maintenance cost I want to remove.

I'll rename each ref local after the member it fills, using the same camelCase stem as its delegate field plus a Slot suffix: unknownSlot, sevenDaysSlot, and so on through intToEnumSlot. Then the local, the static field such as sevenDaysFunc, the getter such as GetSevenDays, and the Lua key "SevenDays" all visibly line up. A wrong pairing stands out when reading.

The code suggests other options. I could drop the ref locals and assign methods[i] directly. I could also build the table from a collection initializer or a loop over names. Either one changes the structure, and that reaches further than I want. The comments in this routine talk about keeping each delegate in a static field and publishing only a fully filled table, and I don't want to disturb the order in which those fields are created and the array is assigned. A pure rename keeps every statement in place and changes only identifiers. That keeps the review trivial.

There are a few edge cases. The last slot is IntToEnum, which is not an enum value but a conversion helper. Its local becomes intToEnumSlot, matching intToEnumFunc, and its getter is IntToEnum instead of a Get-prefixed method, so the naming rule still follows the delegate field. Each new name is used only inside this method, and each should be declared once, so nothing else references these locals. Still, I need to check that none of them collides with a field or parameter name visible in this scope. The string keys, the array length of 27 and the index each local points at all stay exactly as they are.

No other code needs to change. As for tests, there is probably no existing coverage for this wrapper. One that registers RewardFrom and checks that each of the 27 names resolves to the expected value, in the expected order, would pin down that the rename altered nothing. That should include checking that IntToEnum still converts an integer. A compile plus that lookup check is enough.